This inventory search smart part already has FillMethod, SelectedRow and FillData members, but code that works with views through Deklarit.Practices.CompositeUI.IFilteredView cannot reach them. The view should be usable through that interface, the same way as the other work-with smart parts, so shared code can configure it, fill it and read the chosen row.

In VB.NET a member fills an interface slot only when it carries an explicit Implements clause. A public member with the right name and signature is not enough. Right now FillMethod (write-only String), SelectedRow (read-only DataRow) and the Overridable FillData are plain public members. If the class lists IFilteredView, this fails to compile. If it does not, callers cannot treat the view as one. The fix is to attach Implements Deklarit.Practices.CompositeUI.IFilteredView.<member> to each of the three. I use the fully qualified name because I am not sure the namespace is imported in this file.

I prefer this to renaming members or adding wrapper methods. It keeps the existing public surface. FillData stays Overridable, so subclasses that override it still take part through the interface. The accessor kinds must match the interface exactly: write-only for FillMethod and read-only for SelectedRow. I am not changing FillData's body. It still parses textlngPartID and textlngCategoryID with Long.Parse, and it still catches only Deklarit.Exception. WorkWithMode and FillByRow are part of the interface in the sibling views. I still need to check whether this file already maps them and whether the class header declares the interface. A test should cast the control to IFilteredView, set FillMethod, call FillData, and read SelectedRow through the interface.